Bulk backup of database servers does nothing today. A backup request carrying a list of databases, a target path and a provider gets back nothing at all instead of a report, and the database layer has no logger of its own. Every database in the request should be backed up to a file in the requested path, creating the folder first when asked. The caller should get one combined result: per-database errors and exceptions, how many databases were attempted, and an overall failure code and summary when any failed. Operators need this to know which backups did not happen.

At present `RbxBackupDatabaseServer` and its private helper `BackupDatabaseServer` in `DatabasesBase` both return null, so a backup request produces no work and no report. The protected `_log` field is documented as never assigned by the base, and the constructor is empty. Any shared code in the base that logs would hit a null logger unless every subclass remembered to set it. I want the base to own a working logger, so the constructor will take one from `HcLoggerManager` using the `Databases` log type. A subclass that sets its own logger still wins, because its constructor runs after the base one.

I'm putting the loop in the base class and not in each provider, because the per-server step is the same everywhere. The helper copies server, database name, path, admin login and password into the `BackupDatabasePDto`, names the file after the database with a ".sql" suffix, and calls `BackupDatabase`. That method is probably the provider's own override. Elsewhere, `DatabasesFactory` now returns a `MySql` instance for the MySQL type and `MySql` opens real connections, so it will supply the actual backup. The base only has to collect outcomes.

I'll record each database's outcome in one of two ways. If `BackupDatabase` returns a status whose `IsSuccess` is false, I add an `RbxErrorPDto` carrying the role display name, source server, provider, `BackupFail` status, object name and the status's `ErrorDesc`. If it throws, I log the message and stack trace and add an `RbxExceptionPDto` with the message and exception type. Either way, one database's failure must not stop the rest. A single database yields at most one entry, since a thrown call never reaches the status check. That keeps the summary text truthful: it puts the combined error and exception count over `Count`, and `Count` goes up once per attempted database. `ErrorCode` and `ErrorDesc` are set only when something failed, so a clean run leaves them untouched.

Edge cases: a null `DatabasesList` is treated as empty, giving `Count` zero and no failure code. When `IpAddress` is empty the server name is used to connect, but the `ServerName` and `Port` still travel in the DTO. The folder is created only when `CreateFolder` is set, and creating an existing directory is harmless. Folder creation sits outside the per-database try, so a failure there surfaces to the caller and is not recorded against any single database. That seems right, because nothing could succeed in that case. I also need to add the `System`, `System.Collections.Generic`, `System.IO` and constants namespaces.

A test should use a fake provider over three databases: one that succeeds, one that returns a failed status and one that throws. It should check one entry in each list, a `Count` of 3, `ErrorCode` equal to `BackupFail`, and the text "2 of 3 database backups failed". A second case with all successes should leave no error code. Further cases should pin that a null list returns an empty result, that a supplied IP address is preferred over the server name, and that the file name is the database name plus ".sql".